Two custom controls misbehave. The speedometer never draws its blue speed arc: setting Speed to 100 on a 0–200 dial leaves only the grey-blue track visible. A spinner that is taken out of its layout and put back throws as soon as IsRunning is set to true, so reused or re-parented spinners break. Both should work: the arc should follow the speed, and a spinner should keep running after being moved. Tests should pin both behaviours down.

The speedometer has a readonly `_maxSpeed` that is probably never assigned, so it stays at zero. Any fraction of speed over max is then meaningless, either zero or a division by zero. The view also probably never hooks its own `PaintSurface` handler, so setting Speed has nothing to draw with. I will give `_maxSpeed` the 200 the dial is scaled to, and subscribe `OnPaintSurface` in a new constructor. The test then subscribes its own `PaintSurface` handler, snapshots the surface and reads pixel (30, 150) on a 300×300 canvas. That point is 45 degrees into the dial, a sixth of the 0–200 scale, so at speed 100 the blue arc should cover it. I check that the blue channel is at least 0xB0, which tells it apart from the #3E4C6A track. The test assumes that setting Speed leads to a paint in the test host; I still need to confirm how invalidation behaves there.

The spinner's cleanup path stops `_timer`, unhooks `OnTimerElapsed` and disposes it. Because the field is readonly, the disposed timer stays in place, and the next start fails. Making the field writable and putting a fresh 120 ms AutoReset timer in its place keeps `_timer` non-null, so the other code paths need no null checks. This is simpler than creating the timer lazily in every start path. I still have to confirm that starting re-subscribes `Elapsed`. The test removes the spinner from a VerticalStackLayout, adds it back, and asserts that setting IsRunning to true throws nothing. It then stops the spinner so no timer outlives the test.